The analysis progress window still uses designer-default control names, button1 and progressBar1, and the code that runs the analysis steps refers to them by those names. They should have names that say what each control is. This is part of a wider cleanup of unclear names across the project.

The method that runs the analysis builds an AnalysisProgressWindow. It hooks button1's Click and the window's Closing to set a cancelled flag. It sets progressBar1.Maximum to the number of solver steps and increments progressBar1.Value after each step that completes. The names button1 and progressBar1 say nothing about what the controls do, which makes this loop harder to read. The same cleanup is renaming label1 through label4 in the load dialog and fixing misspellings such as _MemberLenth and RigthMargin elsewhere.

I will rename the controls to CancelBtn and AnalysisProgressBar and update the three references here. The x:Name values in the window's XAML must change to match, or this code will not compile. I should also search the project for any other use of apw.button1 or progressBar1. The behaviour stays the same: the cancel wiring, the ClearResults call on cancel and the progress counting are untouched. A quick check is that the project builds, the bar fills during an analysis, and clicking Cancel or closing the window still stops the loop.